When the popup is opened through the parameterless positioning path, it is placed without any right-edge correction, so near the right side of the page it can overflow. It should be shifted left just as the width-based positioning already does.

Today the parameterless SetPopUpPosition starts with v fixed at 0 and then works out placement from the host content's ActualHeight and related values. So it never applies the leftward shift that ArrangePopup computes. The overload that takes popupWidth already calls ArrangePopup(popupWidth), and its comment says the other overloads use 0. That is why only that path avoids the right edge. The fix is for the parameterless version to call ArrangePopup with mainGrid.ActualWidth, the editor's own width, since it has no width argument. I'd rather reuse ArrangePopup than duplicate its arithmetic here.

The comment in the width overload has to change as well. It should now say that only the typing overload keeps 0, and that overload is probably the one I still need to look at. One edge case is mainGrid.ActualWidth being 0 before layout. I need to check what ArrangePopup returns then, which is probably no shift. A test should open the popup near the right edge through this path and check that it stays inside the page width.